In GameSection's fade-out path, the two calls that disable and then re-enable the player's input each put an explicit interface cast on GameLogicMgr.Instance.playerController. The cast is noise at both sites. The code should read cleanly, and the input should behave exactly as it does now.

This branch turns off input on the player controller with InputMgr.Instance.EnableInput(..., false). It then starts a 2-second CameraControllerNew.Instance.FadeOutMask, and the fade's completion callback turns input back on. Both calls cast playerController to IInputEventHandler first. The cast only helps if the compiler can't pick the right EnableInput overload or convert the argument on its own. Dropping it from both sites keeps them reading the same and keeps things uniform.

Before I drop it, I need to confirm that playerController's declared type implements IInputEventHandler, since the call won't compile otherwise. I also need to confirm that InputMgr has no other EnableInput overload that an uncast controller would match instead. That check is mine to make: it covers InputMgr's overloads and whatever type declares playerController. If both hold, the same method runs with the same object, and the disable-then-re-enable order around the fade doesn't change. A compile check plus a quick run through this section should be enough: input goes off when the fade starts and comes back when it finishes.